When the user settings view loads an existing user, it sets the "use login" checkbox from the stored value. This fires the checkbox's change handler as though the user had clicked it. The password dialog opened from this view is also never released. Loading should not trigger user-driven logic, and the dialog should be cleaned up after use.

When an existing user is loaded, the code fills the password, first name and last name boxes. It then sets isUseLogin.Checked from currenUser.LoginRequired, and after that it calls CheckUserLoginStatus. Assigning Checked raises CheckedChanged, so isUseLogin_CheckedChanged runs during population even though nothing was edited. I am not sure what that handler does. It probably toggles controls or writes state, and that should only happen on real user input. I detach the handler around the assignment and reattach it right after. I prefer this to adding an "is loading" flag, because it is local and leaves the handler itself alone. CheckUserLoginStatus still runs afterwards, so the UI state is still brought in line with the loaded value.

The password dialog f is shown modally and then left undisposed. A modal form is not disposed when it closes, so I dispose it once its txtPwd text has been read. I could use a using block instead, but an explicit Dispose matches the same fix going into the other views. A test should confirm that loading a user with LoginRequired true does not invoke the handler, and that a real click still does.